The store-relation import code is hard to maintain. The batch size used to split validated rows before sending them to the API appears twice, once as 5000 and once as the hex literal 0x1388. The two must agree but nothing makes them, and the matching logistics import has the same problem with its own 500. The validation and result-marking methods use names like flag, builder2, cfg3 and str6 that hide their purpose, and one branch reads a value and throws it away. I want this code readable and the batch limit defined once, with no change to what users see.

The batching step splits dtResult only when it has more than 5000 rows. Inside the loop it closes a batch when table.Rows.Count equals 0x1388, and a comment has to explain that this is the same 5000. Those are two spellings of one limit, and a later edit could easily change one and miss the other. The logistics import does the same thing with 500 in two places. I'll make both comparisons in this file use maxColumn, the name the logistics import is also moving to. Then the threshold and the batch boundary cannot drift apart. maxColumn must be defined in this class. If it holds 5000, the batching behaves as before and the example comment about 12,000 rows still fits. If it holds anything else, that comment needs updating.

When a batch fills, the code assigns a new DataTable to table and then immediately replaces it with dtResult.Clone(). The first assignment does nothing, so I'll drop it in both imports. The clone is what matters. It gives the next batch a fresh table with the right schema, so the table already handed to item gets no more rows.

The validation method is where readability hurts most. It copies dtSource so that column renames happen on the copy. It adds the 导入结果 column at ordinal 0 on the original. Then it walks each row and column, collecting errors per cell and per row. The names flag, table, row2, row3, builder, builder2, str3, obj3 and cfg3 describe none of this. I'll rename them after their roles: isPass, dtForCheck, drSource, drResult, errorCell, errorInfo, errorTitle, convertedValue and col. I'll also write the StringBuilder capacity 0x1f40 as 8000. These are renames only. Every message string, condition and assignment into dtResult stays the same.

One branch needs more than a rename. When a column is required, has an AlternateSource, and the cell is empty, the current code looks the alternate column up in the copy. If the column is found, it reads row[str6] into a local that is never used. Only the not-found branch appends the Tip. I'll invert the test to IndexOf less than zero and keep just that append. The outcome is identical: a missing alternate column gives the Tip error, and a present one adds nothing. Whether the alternate column's own value should also be checked is a separate question, and this cleanup does not settle it.

The method that writes server results back gets the same treatment. flag becomes hasRealOrders, which says what it tests: the result carries per-order entries. str becomes errorMsg. It still holds either the failure text or 导入成功, and is written to every row when there are no per-order entries. The control flow does not change.

Tests should pin the batching boundaries against maxColumn. Exactly maxColumn rows must go as one batch, because the test is strictly greater. One row more must give a full batch plus the remainder, and every batch must have dtResult's schema. For validation, the existing cases must produce byte-for-byte the same 导入结果 text, with the column at ordinal 0 of dtSource. The cases are an over-length value, a regex mismatch, a type mismatch, an empty required field, and a required field with an alternate source whose column is either present or absent.